The same "closest point on the racing line" search is written out three times: in AITarget's per-frame update, in AITarget.FindClosestPoint, and in RaceRanking.Arc. Each copy projects a position onto every path segment, clamps to the segment, and keeps the nearest. The copies already differ slightly in what they keep and in their variable names, so a fix to one is easy to miss in the others. I want one shared search that returns both the nearest segment and how far along it the point lies, and all three callers to give the same results as today.

Right now the update method in AITarget loops over the path segments and projects owner.position onto each one. The projection parameter is clamped with Mathf.Clamp01, or is 0 when a segment has zero length. The loop keeps the segment index and that parameter for the smallest squared distance, using a strict less-than, so ties go to the earlier segment. FindClosestPoint does the same work on GM.mainPath but keeps only the projected point. It compares against the distance from the current best point, starting from p[0]. RaceRanking.Arc repeats the loop once more and turns the winner into an arc length through arcs.

I'll pull the loop out into a public static method on AITarget. It takes the point array and the position, returns the segment index, and gives the fraction back through an out parameter. Index plus fraction is the minimal result every caller needs. The update sets car.pathIndex and measures distance left along the segment. Arc interpolates arcs[i] to arcs[i+1]. FindClosestPoint rebuilds the point with Vector3.Lerp between mainPath[i] and mainPath[i+1]. Returning the point itself would throw away what the other two need. Taking the array as a parameter instead of always reading GM.mainPath lets the AI's own path and RaceRanking's mainPath use it too.

Edge cases: if the path has fewer than two points, the loop never runs and the method returns segment 0 with t of 0. Every caller then reads index seg+1, which would be out of range. Before, FindClosestPoint simply returned p[0] in that case. I should check whether a one-point path can reach these callers. There is also a small shift in ties. FindClosestPoint used to start from p[0] and could keep it on an exact tie with the first segment; the Lerp gives the same point there anyway. A test should compare the old and new outputs for positions beyond both ends of the path, on a vertex, and next to a zero-length segment.